Several tuning values are either bare literals or named constants that get borrowed for unrelated numbers only because the values happen to match. Changing how dimmed an unplayable card looks could then quietly move a champion's aim point or a projectile's timing. I want each value to mean one thing, and the seat count to be stated once, with on-screen behaviour unchanged.

In this file the per-seat panel loop runs `p < 2`, and the off-turn card brightness is a bare 0.5f sitting right beside the named `CardDimUnplayable`. The life fraction casts `max` to float even though `liveLife` is already cast, so that second cast adds nothing. Elsewhere `CardDimUnplayable`, `BombModelMin`, `FlyDirect` and `BombEffectMin` stand in for champion height factors, strike durations, alpha values and volumes. Those uses share a number, not a meaning. I will inline those literals where they are used (0.55, 0.9, 0.6, 0.8) and keep the names only for their real purpose. Here I will give the off-turn dim its own constant and use a shared `SeatCount` for every loop over seats, including the board sync and the log writer.

`SeatCount` has to stay equal to the length of `game.Players`. Code such as `PlayerPoint` and the `1 - owner` feedback still assumes exactly two seats, so probably nothing beyond two should be attempted. The new off-turn constant must hold 0.5. A test should check that `CardBrightness` still returns 1, `CardDimUnplayable` and 0.5 for the three cases, and that the life fraction is unchanged for clamped and negative life.